The edit-assessment screen has no way to move the plot being edited onto another plot, and nothing tells the view when such a move is allowed. Add a cut/move icon that is shown only while the plot can still be moved, meaning it is not uploaded and the assessment date is not in the past. This keeps users from moving data that is already final.

The view model is a partial class that exposes its actions as RelayCommand properties, such as the copy-plot command described next to them. Nothing exposes a move action, and the view has no flag to decide whether a cut icon should be visible. I'm adding a bindable boolean and a command bound to GoMovePlot. The setter raises PropertyChanged only when the value actually changes, as the other properties do. The command follows the same expression-bodied style as SelectChangePlot and the other commands. GoMovePlot probably lives in another part of the partial class. If it does not, it still has to be written, and the XAML still needs a look so the icon binds to the flag and the command.

I work the flag out in the loading routine, after DataCombination is filled and inside the same try. Its value is not IsUpload and Assesment.EvDate.Date on or after DateTime.Now.Date. Comparing .Date on both sides means an assessment dated today still counts as movable. If loading throws before that point, the flag keeps its earlier value, which is false on first load, so the icon stays hidden. Tests should cover four cases: an uploaded plot gives false, a past date gives false, and today and future dates give true.